Auras that enchant a creature and give it a static power/toughness boost should count as pump cards, like instant pump spells such as a +3/+3 "Growth". Deck analysis and AI choices that rely on card roles probably need these auras classified as Pump.

The role tests already cover a pump spell: a card whose "spell:" script targets a creature and applies modify_power_toughness power=3 toughness=3 maps to CardRole.Pump. There is no case for the aura form, where the boost lives in a "static:" script and the target comes from an "enchant: target creature" script. I'm not sure CardRoles.Of recognises that pairing today, so I'll check how it reads script prefixes. Type also matters: the Forest case shows that a land with the same mana script as the Elf gets CardRole.None, so classification depends on card type as well as the script.

I'll add an assertion for an Enchantment named "Might" with two scripts, the enchant line and the static modify_power_toughness power=2 toughness=2 line, and expect CardRole.Pump. The test pins down that an aura's static boost to its enchanted creature gives it the same role as a one-shot pump spell. It also uses the Card helper with a list of scripts instead of a single string, which I should confirm the helper accepts. If Of misses it, that classifier needs updating too.